The support-card hand's keyboard controls have no tests. The existing tests cover drawing cards into the first free slot, playing them into history, and confirming with Enter. Nothing checks what Up, F and Down do. With an empty hand, Up should just close the choice. With a held card, Up should skip empty slots and highlight the next held card, F should select it, and Down should clear the highlight and close the choice. The board, hold and play helpers in this test class should also be usable from other test classes, so new tests don't copy them.

In this test class, `Board()` builds a fresh board and waits a moment. `Hold(hero, n, card)` writes a card into a hero's slot by setting the `Mesto_card{n}_…` and `mesto{n}_…` statics on `Vibor_POD` through reflection. `Play(n)` drives a slot's animator state around a click on `PressF.Beru_card`. All three are private, so other test classes that need a board with cards in hand would have to copy them. I'm making them `internal`. The names stay the same, so the existing tests don't change. Which other classes will use them still needs a look.

The new test checks the navigation states in order. It starts with an empty hand, where pressing UpArrow should leave `LocalizedText_dial_new.karti` false. Next it puts card 7 in slot 2 only, leaving slot 1 empty. UpArrow should then set `pod.vibor` to 2, and both the card's "hight" animator flag and `karti` should be true. This shows that the highlight skips an empty slot instead of stopping on it. Pressing F should set "Selected" and disable that card's `Upravlen_F`. DownArrow should clear "hight" and `karti` together. Like its neighbours, the test ends by asserting that `Engine.Errors` is empty.

The host setup also needs attention. At the moment it adds a disabled `Upravlen_F` to each card and wires `karta1..27` to `Cards[1..27]`. Card faces are probably left in whatever state the scene has. I'm adding a step that turns off each `POD{i}_lico` for i from 1 up to 27 at the start, so a face appears only once its card is drawn. That matches how the prompts already start off until the animations turn them on. A face left showing from the scene could otherwise muddy what these tests see.